When an import file contains exchange (câmbio) rows and movement events are turned on, the exchange totals never reach the holder's monthly movement event. The exchange record that gets stored is also empty: it has no declared holder, month, totals or event id. Exchange rows need to land in the right movement event and carry their data either way. Separately, when a private pension (previdência privada) line fails its checks, its dependent data must not be written, and unrelated data on the same line must not be cleared by mistake.

In the exchange import block, a fresh dto_cambio is created for each row, but only the standalone branch (movements off) fills it. That branch sets Anomes, Codigo via FormatCodigo, Id, Id_declarado, Id_declarante, Nome_declarado, the three totals, GeradoXML "NAO" and the blank court and section fields, and sets IdEvento to anomesAUX. When blocoMovimento is true, the code does b.Replace("<CAMBIO>", xml) on the row's own string and leaves the object empty. Later, when loadMovcambio is false, that empty object still goes into dicionarioMovCambio. As the comment says, a row with movements on does not build its own event, so placing the XML in b probably puts it nowhere useful. The holder-month movement event, which still holds the <CAMBIO> placeholder, never receives the exchange block.

My fix has two parts. First, I fill every field except IdEvento as soon as the object is created, so both branches store a complete record. The standalone branch keeps only its own IdEvento = anomesAUX, which leaves its behaviour as it was. Second, I drop the replace on b. At the point where the object goes into dicionarioMovCambio, I look up the parent in dicionarioMovimentoPaiXML, keyed by Id_declarado + Anomes. If a parent exists, I take the movement from dicionarioMov using the part of the stored value before '#'. I replace <CAMBIO> with the exchange XML in both the cached parent string and movPai.Xml, because both copies hold the event text and updating only one would let them drift apart. Then I set cambio.IdEvento to the parent's Idevento, so the exchange record points at the event that actually contains it.

I do this after the Add rather than inside the blocoMovimento branch at the top. Only there are both the finished object and the loadMovcambio guard in place, so a row that is already loaded does not inject its XML a second time. It also needs Id_declarado and Anomes, and those are now filled early enough.

There are edge cases. If no parent exists for that holder and month, IdEvento stays unset and nothing is injected. I need to check whether that can happen in practice. The dicionarioMov indexer throws if the parent key is missing, so I am relying on the two dictionaries staying in step. Whether two exchange rows can map to the same holder-month also needs a look, because after the first replace the placeholder is gone. Another form also starts writing geradoXML "NAO" for exchange inserts, which matches the GeradoXML value set here.

The pension part is simpler. On a rejected plan the code only blanks e. On the "not verified, declared with error" path it blanks d, which looks like the wrong segment: it probably wipes unrelated data and leaves the pension segments in place. The comment claims an empty segment 3 is enough to stop gravaRegistro from writing the sub-table segments. I would rather not depend on that. On both paths I blank e, i, k, l and p together, which are probably the pension segment and its sub-tables, and I leave d alone.

A test should import a file with movements on and check four things: the stored exchange record has its holder, month and totals; the parent movement's Xml contains the exchange block in place of <CAMBIO>; the cached parent string matches it; and the record's IdEvento equals the parent's Idevento. A standalone row should still get anomesAUX. For pension lines, a failed or unverified plan should write no pension or sub-table data, and segment d should be unchanged.